When a level is played without the PlayerDataManager object in the scene, reaching the exit throws a NullReferenceException in ManageGame, and the level's summary screen does not appear. A level won without a data manager should still finish normally and show its summary.

Both lookups in ManageGame, in the per-frame check and in UpdateTimeandScore, call GameObject.Find("PlayerDataManager").GetComponent<TimeScoreSingleton>() directly. Find returns null when the object is absent, so GetComponent throws before the `if (dataManager)` guard that follows is ever reached. That guard already expresses the intent that a missing manager should just skip the time and score work. Putting a null-conditional between Find and GetComponent makes the guard actually reachable. I prefer this over splitting each lookup into two steps with an explicit check, because it is a one-token change and leaves the existing Unity truthiness check to handle the rest. Object.Destroy is deferred, so by the time Find runs the object is probably already gone and yields a real null.

The same pattern sits in ButtonConfig and CheckPoint, and CheckPoint's comment describing the throw needs rewording. A test should load level 1, destroy PlayerDataManager, walk through the exit door, and assert that the summary retry button becomes active.